When an actor is told to follow another actor or to approach a destination, any travel job it already has should be fully interrupted first. Today a stale job can survive, so old travel keeps running or completing alongside the new command. Starting a new travel command should leave no leftover jobs behind.

In both the follow path and the approach path, FieldScene looks up the actor in ActorJobs once and calls FinishActorTravel on that entry with ActorTravelEnd.Interrupted. That clears only one job. If FinishActorTravel runs a completion callback, or if more than one job is keyed to the actor, something can probably land back in ActorJobs for that actor after the single check. The new travel (FollowActor or Move with Approach) then starts while a stale job is still registered, and it may later finish or interrupt the wrong work.

I'll change the single check into a loop that keeps finishing entries until ActorJobs has nothing for the actor. I'm assuming FinishActorTravel removes the entry it finishes, because otherwise the loop never ends. I still need to confirm that. A test should start travel, have the interruption path register another job for the same actor, issue a new follow or approach, and assert that the actor has no stale job left and that each old job ended as Interrupted exactly once.